Across the connector code, column data types are written as bare integers. 16 stands for a string column and 6 for a datetime column, and some calls carry noisy redundant casts such as ((string) ("other:sourcefield")). This makes the code hard to read and easy to get wrong. The wanted outcome is that type codes read by name and the casts go away, with no change in behaviour.

In FilterTranslator, when a column is not found in the schema, the default for dataType is the literal 16. ColumnSet.GetSchemaType falls back to the same 16 for an unknown column. OperationBase compares dataType against 6 to decide whether to format a DateTime. Elsewhere a ColumnInfo for the row key is built with 16. The numbers only make sense if you already know the type table. The string arguments to GetColumnAttribute are also wrapped in pointless casts to string.

I'll use the named constants in DataType: STRING where 16 appears and DATETIME where 6 appears. They probably already hold exactly those values, and I need to confirm that, because otherwise filter and date-format logic would shift. I prefer that to adding local constants, which would copy the table. I'll drop the redundant casts, since removing them changes nothing. A JsonValueTypes<JsonValueKind>.Text reference becomes JsonValueKind.Text in the same sweep. I'll also grep for other stray 16/6 type literals. A test should pin that unknown columns still default to the string type and that datetime values still format as before.